The first skill effect spawned without effect data disappears at once, while later ones stay about three seconds. Every such effect, including the very first, should last three seconds. Separately, in the special C002 ultimate branch the effect always ends up unrotated, so it points the wrong way.

Right now `m_fSurviveTime` starts at 0.0f. The spawn routine calls `Destroy(m_goEffect, m_fSurviveTime)` and only afterwards resets the field to 3.0f. So when no EffectData sets a lifespan, the first effect is destroyed immediately and only later calls get the 3-second default. The existing comment even records this "0 before any call" behaviour. I could move the reset above the Destroy call. But the field is probably meant to carry an EffectData value set earlier in the routine, so moving the reset risks overwriting it. Starting the field at 3.0f makes the default the same on every call without touching that flow. I'll update the comment to match.

The branch commented for C002's "一鼓作氣斬" forces `localRotation` to `Quaternion.Euler(0,0,0)`. That throws away the angle the comment says it exists to fix; turning left 30° should give 210°, not 0. I'll pass `fValue` as the z angle instead. I still need to check that `fValue` holds the adjusted angle at that point.

Tests should check two things. A first spawn without EffectData should live three seconds. The C002 case should get the expected non-zero rotation.